The play-with-clew cat action cannot be built yet, because nothing sets it up with its cat, its clew animation and its optional clew. Scenarios need to create it. Without a clew of its own it should borrow one from the pool on entering and hand it back on exiting.

CatPlayWithClewAction inherits from CatSimpleAnimAction and already holds the fields it needs, among them _rig and _isClewPooled, plus an Enter override. Nothing fills these fields in yet. The sibling actions are getting constructors of the same kind. ThrowBallAction takes _goClewRoot from cat.goClewRoot and stores the clew animation name and the Clew. So I'll write a constructor that hands the animation and sound options (notInterruptible, the clip, delay, volume, looping, background music) to the base as named arguments. It then stores cat.goClewRoot, clewAnimName and Clew. In ThrowBallAction the clew defaults to null. Here I keep every parameter explicit, since callers probably pass all of them.

The one edge case is a missing clew. I'll set _isClewPooled = !clew, which relies on Unity's implicit bool conversion, so a destroyed clew also counts as missing. The Enter and Exit logic probably reads this flag to decide whether to take a clew from the pool and return it, and I still need to check that. A test should pin down two things: with a null clew the action takes one from the pool and returns it, and with a clew supplied the pool is never touched.